The YJK model reader does not hold together as one class. The SQLite helper field has an unclear name that every reader repeats, and the two top-level steps have names that do not say what they read. Some partial files still declare their methods under another class name with other-named data holders, so they do not join the YJK reader. The floor setup also needs the model's project parameters (basement count, fixed floor, rebar types, seismic grades and so on), which later steps use. The goal is one coherent, readable YJK reader that fills these parameters correctly.

The file defines part of the partial class ReadYJK. OpenYJKPreFile builds databasePath from a fixed lookup prefix plus new_FileName1 and stores a SqliteHelper in a field called xIX4ZaslB9. Every Read* method then calls QueryInt, RunPrefixedQuery or RunQuery through that field. The name is unclear, and it appears in every reader across several partial files. The two private entry points, ReadFloorSettings and ReadModel, are equally vague. The first opens the file and calls ReadProjectInfo. The second runs the ordered chain of floor, joint and axis reads.

I want all of ReadYJK to read as a single class. I'll rename the field to sqlHelper everywhere it is used, including the column, cap and cantilever-plate readers in the other partial files. ReadFloorSettings becomes ReadYJKFloor and ReadModel becomes ReadFileCommonPart, so the names say what each step covers. The column-materials file is the bigger problem. It declares partial class ReadNORRATRO and uses NORRATROMdlFloor, NORRATROColumn and NORRATROProInfo, so its ReadColumnMaterials never joins ReadYJK. It has to declare ReadYJK and use YJKMdlFloor, YJKColumn and YJKProInfo. That file depends on YJKProInfo.FixedFloor and FrameSeismisGrade. So the project-info read has to sit with the other readers and fill those fields before the column steps run.

ReadProjectInfo gets its own definition here. It runs RunPrefixedQuery on LookupText22 and reads one parameter per row, always taking column 1. It assigns the values in the order ProjectInfo declares them: BasementNum, FixedFloor, the beam, column and wall rebar types, the stirrup types, the frame and wall seismic grades, ColumnDesignCase, Seismic_Intensity, BeamProtectiveLayerThick and WallHoriSpace, sixteen in all. The load case numbers stay out of this method, because ReadCaseNumbers already reads them. I'll keep the row-by-row style rather than look each parameter up by key. That matches how the standard-floor reader already fills fields by row order, and the query decides the order. The cost is the same one the standard-floor comment warns about: a row inserted or moved in the query shifts every later field.

The method has weak spots. It does not check the result of each Read(). If the query returns fewer than sixteen rows, indexing a reader with no current row throws. It is not a silent default, which is at least visible. Convert.ToInt32 on the string form fails if a value such as the protective layer thickness is stored with a fractional part. Every field is int, so I'll leave that as it is, but it deserves a look against real files. The reader is also never closed, which matches the surrounding readers.

Other places need updating too. Every caller of the old entry-point names has to use ReadYJKFloor and ReadFileCommonPart. Every other partial file that still refers to xIX4ZaslB9 or the NORRATRO-named holders needs the same rename, or the class will not compile. Some imports in the column file probably change along with this. Its grade lookups now call SectionConverter.GetSectionSize instead of ParseGrade, and I need to check that the method returns the same grade value for the rebar grade strings. The driver file changes too: the obscure gDYY4HSOS step becomes ReadColumnMdl. The three import sequences, for columns, walls built on the column sequence, and beams, should keep the ordering their comments describe.

A test should use a small SQLite fixture with sixteen known parameter rows. It should confirm that each ProInfo field gets the value from the expected row, FixedFloor and FrameSeismisGrade most of all, since ReadColumnMaterials uses them to set location flags and default grades. A second check should build the whole ReadYJK class and run ReadYJKFloor followed by ReadFileCommonPart against the fixture. That proves the renamed partials combine and that the standard-floor, model-floor and joint arrays come out the same size as before.